In the account voucher screen, loading an existing voucher does not show its saved date; the date picker keeps whatever it held before. Also, after editing a voucher and clearing the form, a later save is still treated as an edit of the old voucher. The date should show correctly, and Clear should start a fresh entry.

The clear routine resets the screen for a new entry. It calls GetMaxNo, zeroes the amount and blanks the remarks, but it never resets Id. So once a voucher has been loaded, Id still holds that voucher's key, and the next save probably updates the old record instead of inserting a new one. I set Id to 0 at the start of Clear, the same fix the other voucher screen gets in its own Clear. The load routine fills the remarks, the amount and the debit and credit accounts from the row, but it never reads ActDate. I set dtpVoucherDate from that column, using clsConvert.GetType<DateTime> like the other fields use.

I keep the existing debit-before-credit ordering untouched, because the comment there explains why it matters. Setting the date has nothing to do with the account combos, so where it goes does not affect the rebind. Tests should check that loading shows the stored date, and that a save after load and then Clear inserts a new voucher.